The updater's step that stops a running process before replacing a file is unreliable. Its guard on the result of Process.GetProcessesByName is logically wrong: it uses "or" where "and" is needed, and the flag initialisation is muddled. The check should go into the close-and-wait loop only when matching processes actually exist. Separately, the registry-kind comparison should use the setting's shared constant instead of a hard-coded string.

In the stop-process block, the guard reads `ps != null || ps.Length > 0`. With "or", the length check only runs when ps is null, so it would dereference null in exactly that case. When ps is non-null, the branch is always entered, even for an empty array. Then pExists is declared true and immediately set to false, which is just noise. The intended condition is "non-null and non-empty." So I change the operator to && and declare pExists as false directly. For an empty array the foreach would have done nothing anyway, so behaviour there is probably unchanged. It is still worth checking what follows the block, to confirm pExists is only read inside the branch.

While I'm in this file, the install-path lookup compares setting.Reg_kind to the literal "LocalMachine". I switch that to MstaUpdateSetting.REG_KIND_LocalMachine so the value comes from one place. I still need to confirm that this constant exists and holds the same string, otherwise the LocalMachine branch stops matching. A test should check that an absent process name skips the close loop, and that LocalMachine still resolves the install path.